The message receiver behaves badly in two ways. A sender that connects while the previous message is still being processed is not refused: it can sit waiting, with nothing telling it the message was never received. Also, a peer that disconnects before sending the whole length header makes the listener throw instead of simply dropping that connection. Separately, incoming text and the "CLRSCR"/"ENDEXITSTOP" notices are written to the text box from the listener thread rather than the window's own thread, which WinForms does not allow. The receiver should refuse early senders, tolerate truncated headers, and update the window properly.

Right now RunServer opens a TcpListener on port2, accepts one client, reads the length with ReadInt64, then reads the body, deciphers it, calls OnProcessCommand, and only then calls svr.Stop. Stop is also called on the early return for oversized lengths. So the listening socket stays open through the whole read and handling, including the sleeps in ProcessCommand. A second sender arriving in that window connects, probably lands in the backlog, and waits without being told anything. Its connection is then probably dropped when Stop runs. I want to call Stop right after AcceptTcpClient so later connection attempts are refused until the next start, and take out both later Stop calls.

For a peer that closes before sending all eight length bytes, ReadInt64 throws an IOException (EndOfStreamException derives from it). I'll set rtg to ulong.MaxValue, make the read inside a try, and swallow IOException. The existing check that rtg is greater than (ulong)int.MaxValue already rejects negative lengths read as Int64, so it now covers the truncated case too and closes wr, getX and clnt the same way. I'll update the comment to say so. I'm not putting the body read under the same guard. Whether a short body needs handling still needs a look.

ProcessCommand runs on the listener thread, and it assigns theirtextbox.Text directly. I'll wrap each assignment in theirtextbox.Invoke with an Action so it runs on the window's thread. The sleeps stay on the listener thread, so the UI remains responsive while the next accept is delayed. Invoke is synchronous, so the order of the CLRSCR messages is kept. Tests should check that a second connection during handling is refused, that a client sending fewer than eight bytes and closing does not throw, and that text updates arrive without cross-thread exceptions.